The interop layout types that mirror the native connector and record-set structures have meaningless names: the handle root is a struct called `n`, the two vector mirrors are `std.aa` and `std.ab`, and the out-of-range helper is `NativeBridge.kp`. Nobody reading `GetConnector((n*)...)` or `std.ab*` can tell what native thing they stand for. These should be renamed to say what they mirror on the native side, and their doc comments should match, so the bridge and its tests read clearly. Layouts, offsets, sizes and behaviour must stay exactly as they are.

Right now the bridge describes the native objects with explicit-layout structs. `CDBServiceConnectorCPDerive` has its base at offset 0 and a one-pointer slot at offset 4, typed as `n`, which holds the GCHandle of the Connector. `CRecordSet` has a `fields` pointer at offset 4 to `std.aa`. `CRecordSets` has `sets` at 4 (`std.ab*`), `names` at 8 (`std.aa*`), `code` at 12 and `position` at 16. `std.aa` and `std.ab` are both 12-byte empty sequential structs: first, last and end-of-storage pointers. `kp` only throws `ArgumentOutOfRangeException("_Pos", "invalid vector<T> subscript")`. Everything works. The only problem is that the names say nothing.

I'll name each type after what it is on the native side. The root slot is the native gcroot<Connector^>, so `gcroot` fits. `aa` is used for a record's fields and for the field names, and both are vectors of strings, so I'll call it `StringVector` and note both uses in its comment. `ab` holds CRecordSet pointers, so it becomes `RecordSetVector`. `kp` does what the native vector's _Xran does, so it becomes `_Xran` and takes `std.RecordSetVector*`. I could give the types fresh C#-style names like ConnectorRoot, but matching the native names makes it easier to check them against the C++ headers. That matters more here than following C# style. Keeping them inside `std` also keeps that link.

Nothing about the layout may move. The offsets, the `Size` attributes and the field order all stay as they are, and only the type names change. The `_Pos` argument name and the message text stay as well. Every user has to be updated: in the other bridge file, each `GetConnector((n*)((nint)self + 4))` cast becomes `(gcroot*)`. I'll also need to look at `CreateConnectorRoot`, `GetConnector`, and every caller of `kp`, and grep the whole project for any leftover `n`, `aa`, `ab` or `kp` uses. A single-letter name like `n` is easy to miss, so the compiler is the real check.

No new test is needed, because behaviour does not change. The existing `RootHoldsTheConnectorUntilFreed` test should declare a `gcroot` local instead of `n` and still pass unchanged. It checks that a new root returns null from `GetConnector` and then holds a connector until it is freed. If the record-set tests build and pass, that confirms the vector renames kept the offsets correct.